When I make a project in the ready panel, take a few pictures with Return, open the storyboard from the strip, type a shot number into one row and drop a mark from the palette onto a picture, then go back to 3D and open the storyboard again, my edits do not come back as I left them. The typed number and the mark should still be there, in the open grid and in the saved shot rows. Otherwise any storyboard work is unreliable as soon as the user leaves the view and returns.

The storyboard rebuild clears the old grid by looping over the children of storyGridPanel, or of mStoryShootContent for the other board type, and calling controller.GameDestroy on each. The comment there already says this only works because GameDestroy defers removal, like Unity's Destroy until the end of the frame. That deferral is the likely problem. Until the frame ends, the destroyed rows are still children of the panel. Anything in the same frame that walks the grid therefore sees the old rows next to the freshly built ones.

Something does walk the grid in that frame. On entering, the project row's click saves, and that save probably reads the grid to write mirrorText and the dispatch data back to the shot rows. With stale rows still attached, it probably pairs the wrong rows with the shots. The typed number and the placed mark get overwritten by old or empty values, and the next opening shows the damage. I still need to check the exact order of the click and the rebuild, but this explanation fits both the lost number and the lost mark.

I could make the save skip rows that are marked for destruction. I could also move the save to a later frame. Both spread the fix into code that shouldn't need to know about deferred destruction. The smaller fix stays where the clearing happens: after the destroy loop, call DetachChildren on the same container. The rows are off the grid at once, and any save in that frame sees only the new ones. Destruction itself stays deferred, so destroying inside the foreach is still fine. The mark cleanup below, which collects delateMarkeds, keeps its current behaviour; I won't touch it. I will update the comment so it explains the detach.

The test has to follow the real user path, not a seeded database. That means Build, then ProjectTests' private NewProject through reflection with a name, then four pictures taken by advancing a second and tapping Return. After each picture I run until Rows shows one more status-1 row. I then sort ids by weight, open the storyboard, set the fourth row's MirrorText to "9", drop a mark, go Back and open it again. I will assert three things. The grid reads "1", "2", "3", "9". Only the last shot row has a stored mirrorText of "9", with the others empty when null. The first shot's dispatch contains white_1. Together these pin down both symptoms and the pairing of rows to shots.

The palette drag steps already live inline in the existing mark test: set the editor size, press and begin a drag on MarkPanel/Item_1, drag to 200 right and 150 above ItemInitPartent, end on mStoryEdior. I will pull them into a static DropMark helper that returns the single placed RectTransform. Both tests can then share it without copying the pointer-event setup. The existing test keeps the same assertions.